When a container's sprite name ends in a bracketed state number, such as "coffee (2)", the liquid transfer minigame does not draw it with its family sprite "coffee". Names like "bottle_2" and "cup-10" already work. Bracketed names should resolve to their family too, so these containers look right during a transfer.

RemoveTrailingStateNumber counts digits backwards from the very end of the name. In "coffee (2)" the last character is ')', so no digit is found, digitStart still equals the length, and the name comes back unchanged. The later check for ')' sits before the digits, which is the wrong side, so it can never match a real bracketed suffix. I'll make the scan start one character earlier when the name ends in ')'. If digits are found there and an opening '(' comes right before them, I'll drop the '(' as well, then trim the trailing space or separator as before. If the name ends in ')' with no digits before it, the method still returns it unchanged. I'll update the doc comment with a "jar (3)" example.

The test needs to go through the real path. It gives a glass cup a SpriteRenderer sprite named "coffee (2)" and starts StartLiquidTransfer with a bottle. It then asserts that the Image named "ReceivingContainer" shows ModSprites.GetSprite("coffee"). The test needs the UnityEngine and UnityEngine.UI usings.